A script that declares the same variable twice, such as "%a = 5" followed by "%a = 6", or gives a non-integer value like "%a = x", crashes the recognizer with an exception. It should instead reject the bad line and report its position, as other malformed lines already are.

Right now, when isVariable matches, the code splits on '=', strips the leading '%' from the name, converts the value with Convert.ToInt32 and calls variables.Add. Nothing catches the errors. A repeated name makes Add throw, a non-integer value makes Convert throw, and an oversized number overflows. Any of these escapes Recognize instead of becoming a line error. The existing comment says so plainly. Returning true from this point probably signals a rejected line, the same as the other branches do, so that is how I want these cases to end.

I could check ContainsKey and use int.TryParse. But one try block around the three statements covers duplicates, format and overflow errors, and an odd Substring or index failure on a strange line, all in one place. I'll update the comment to say the line is rejected. The tests should pin "%a = 5\n%a = 6" to "1:2" and "%a = x" to "1:1".